Fix two problems with downloading files from S3. First, when the token service returns a non-success status, the code goes on to use a token that was never filled in and crashes with an unhelpful error. It should instead fail clearly, reporting the status code and pointing at the HLCustomer/AWS configuration. Second, the check for an existing destination file before overwriting never works. Repeated downloads should handle existing files correctly.

When the token request comes back without success, response1 is never deserialized. Execution still falls through to building SessionAWSCredentials from response1.Credentials, which probably ends in a null reference deep inside the method instead of a clear message. I'll add an else branch that throws a FoundationsException. Its message will carry the numeric and named status code, with a hint to check the HLCustomer or AWS configuration, so callers see why credential retrieval failed.

In the download path, Directory.GetFiles is given the full destination file name as if it were a directory. That throws (probably DirectoryNotFoundException or an IO error), and the existence check is skipped. Splitting the call into Path.GetDirectoryName and Path.GetFileName as the search pattern makes it actually look for the file. Once the check runs, any FoundationsException raised inside that block is currently swallowed by the empty catch, so I'll rethrow it with a bare throw to keep the stack. The existing catch for DirectoryNotFoundException still covers a missing folder, and I won't change it.

Tests should cover three things: a non-2xx token response throws with the status in the message, an existing destination file is found, and a FoundationsException from the check reaches the caller.